Loading and saving a format definition fail without any error. A part that cannot be read gives a partial tree. A save whose rules are not generated still looks successful. A reader may also stay open. Loads and saves should fail loudly, and should not leave files open.

Today the load path wraps binding of the children in a try with an empty catch. Any exception while reading a part is discarded, and the caller gets a half-built format tree with no sign anything went wrong. After binding, m_mapMngr.ComplementTargetTree() is called unconditionally, which would throw if no map manager exists. That throw would also be swallowed. On save, the return value of GenerateRules(path) is ignored, so a failed rules write still reports success. In the cleanup of the reading routine, only reader is closed. When reader was never created, the underlying sr stays open.

I rethrow from the catch rather than removing the try, so the structure stays the same and the intent is documented. I guard ComplementTargetTree on m_mapMngr being non-null, so a load without a map manager is not turned into a failure. For the save, GenerateRules already returns a bool, so I throw an IOException naming the path when it returns false. In the finally block, I close sr only when reader is null, because closing the reader closes the stream beneath it.

Callers that relied on silent failure probably need a look, since they now see exceptions. Tests should check three things. A corrupt part makes the load throw. A failed rules generation makes the save throw. The stream is closed when reader construction fails.